The "Bedingte Formatierung" button in the views form opens its own plain rule table. That table keeps rules apart from the shared format conditions that the condition editor maintains. Users should get the regular condition editor on the main list, and the condition they save there should show up in all the view's lists, including the three task grids.

Today the click handler calls GridViewMain.ShowFormatRulesEditor. If that returns true, it reloads the rules on TaskViewAp, TaskViewCompany and TaskViewFolge through LoadFormatRules. Those helpers read and write Views\FormatRules.xml under the local working path, so there are two systems for the same job. One is this rule file, and the other is the shared format condition file kept by FormatConditionsController. I am dropping the rule helpers and the XML code in the extensions class. The handler then calls ShowFormatConditionsEditor on the main grid, and LoadFormatConditions on the three task grids when the editor returns true. I keep the pattern of editing only on the main grid and reloading the others, rather than opening an editor per grid. That way all lists stay in step with the one shared file.

LoadFormatConditions still needs a look to confirm it lives on GridView. The old editor test moves to the views form. It should click BarButtonItemFormatCondition, add a condition in ConditionsEditor, close and answer Yes. Then it checks that the shared file contains a FormatCondition and that TaskViewAp's grid holds exactly one.